When I pick a line in the invoice details grid to edit it, the "Per" box does not come back with that line's unit, even though item, pairs, weight and the other fields do. Editing a line should restore its unit, so re-saving keeps the right labour basis and amount.

When a grid row is selected, the fields are refilled from its cells. cmbPer is the only combo filled from the cell value turned into a string. A bound ComboBox matches SelectedValue by equality against its value member, and that member is probably numeric. So a string like "4" never equals the stored number, nothing gets selected, and the line's labour basis is lost when it is edited and added back. cmbItemName, just above it, already takes the raw cell value and works.

I could convert with Convert.ToInt32, but the cell probably holds whatever cmbPer.SelectedValue gave when the line was added. Handing the raw value back keeps the types matching without my guessing the column's type. An empty cell used to give "" and now gives DBNull; neither probably selects anything, but that needs a check. cmbName and cmbAccount have the same kind of type mismatch when an invoice is loaded, so they need Convert.ToInt32 instead of Convert.ToInt64.

A test should save a two-line purchase invoice with cmbPer at 4, load it back, and edit the second line. It should then assert that cmbPer still shows 4 and that the re-saved amount is right.